ParseJournalRecord in RecordParser2 fills a LedgerRecord by calling each field like a setter method, for example record.Amount(...) and record.Memo(...). LedgerRecord is moving to plain read/write properties, and the other record parsers are being brought in line with it. This parser needs to populate the same fields from the same byte offsets through ordinary property assignment. Every value must come out exactly as it does today, including Code and Title derived from the type byte, so that journal records parsed here match those from the other parsers.

ParseJournalRecord creates a LedgerRecord and fills it from fixed offsets in the raw buffer. Amount comes from a double at 128 passed through CDec. PostDate is read at 126 and Period at 180. Description is a trimmed CP1252 string at 32 of length 60, and Note a trimmed string at 1 of length 30. There is a run of Int32 fields at 156 to 176, the two dates at 325 and 333, Checksum at 152 and Memo at 93. Sequence is byte 0. It then reads Sequence back, passes it to HeaderData.sdoIntegerToType, and copies the label's type and name into Code and Title. Every field is set with call syntax, which assumes LedgerRecord exposes setter-style members.

The record type is probably becoming a set of properties, and the sibling parsers (RecordParser, RecordLoader, SageRecordParser3) are switching to assignment together. With properties, the call form is at best misleading and probably no longer compiles. On a String-typed member it could even read as an indexer access rather than a set. The fix is to write each setter as an assignment. The alternative would be to keep setter methods on LedgerRecord next to the properties, but that would leave two ways to write the same field across four near-identical parsers, so I would rather make them all consistent.

I keep everything else exactly as it is: the offsets, the lengths, the Trim calls, and the CInt around the two Int16 reads. The order matters in one place. Sequence must be assigned before record.Sequence() is read for the label lookup, otherwise Code and Title would come from a default value. Reading it back with empty parentheses still works against a property. CDec still throws OverflowException for NaN, infinity, or a double outside Decimal's range, so a malformed amount still fails the whole record. Some sibling parsers drop the CInt and rely on implicit widening. That should give the same values, but it still needs a look to confirm Period and Checksum are Integer on LedgerRecord.

A test should build a byte buffer with known values at each offset and check every field after parsing. It needs padded strings to confirm trimming, and a known type byte to confirm that Sequence equals data(0) and that Code and Title match what sdoIntegerToType returns for it. A second case with a NaN amount should still throw. Running the same buffer through this parser and the sibling ones, and comparing the results field by field, would catch any drift between them.